The monster AI combat test only checks that the expected goals are entered. It does not check that they have any effect. When the plunderer switches to leeching and the ping-poing flees, nothing verifies that the leech actually heals the plunderer. Nothing verifies that the officer applies its heal buff to the drained soldier either. The test should prove these effects happen in game, not just that the goal names appear.

Right now the scenario clicks the plunderer and waits until the recorder sees GoalPlundererLeech. It then waits for the player's next combat round, clicks the ping-poing, and waits for GoalMidenorFlee. Goal transitions are all that get asserted. A leech that fires but changes no life points, or an officer that heals but never attaches its buff, would still pass. I want two follow-up waits with GameRun.Until once the flee is observed. The first waits for the plunderer's LifeValue.LifePoints to rise above 50, which shows the leech is healing it. The second waits for the soldier's Container.ContainerList to hold an AdvObjectModLivingChange whose template token is TMPL_999_MOD_OFFICER_HEALBUFF, which shows the officer's heal reached the drained soldier.

I'm checking a concrete state on the objects rather than adding more goal names, because goal names are exactly what failed to catch missing effects. The threshold of 50 probably relates to the plunderer's maximum after the player's hit, and I still need to confirm it can actually be reached. The buff check gets a longer 20000 timeout, since the officer may idle for a while before it heals. I'll also update the comment to describe the leech and heal relationship.